In the save-data comparison menu, a save that has never been sent to the server still shows a save time. That time is not real, so it misleads the player choosing between saves. Such a save should show a neutral placeholder instead of a time.

Right now `showData` in `SaveDataMenu` always reads `data[SaveManager.KEY_LAST_SAVE_TIMESTAMP].AsInt` and passes it to `GameUtil.convertTimestampToString`. When a save was never sent to the server, the key is probably absent. `AsInt` then most likely gives a default value, and that gets formatted into a date the player can't tell apart from a real one. The coins and diamond fields are fine as they are, because a default count is harmless.

I'll test whether the node for that key is null before formatting. If it is null, I show "-". This keeps the fix in the display code and avoids inventing a sentinel timestamp or changing the JSON shape. Checking for a zero value would be wrong, because a real but unusual timestamp could be treated as missing. I still need to confirm how this JSON library's indexer handles a missing key. Some implementations return a lazy placeholder node rather than null, so the null check needs a look. A test should cover two cases: a save without the key renders "-", and a save with the key renders the formatted time.